The page-registration and storage-path code in the Docuware document class uses cryptic local names. `lc` holds the number of pages to expect, `ip` holds a running page number, and `fileCountTopLevel`/`fileCountSubLevel` are the folder levels derived from the document ID, not file counts. Anyone tracing a migration problem has to work out what each name means, and the folder names actively mislead. I want these locals to say what they hold, with no change in behaviour, so the page-numbering and folder-path logic can be read directly against the comment that explains the ID-to-folder scheme.

In the page-building part, when `pageFilesWithIndex` has entries, a local `lc` starts at `m_pageCount` and is replaced by `ldoc.Length` when that is non-zero. The loop then creates one `DocuwarePage` per index with `Number = i + 1`. In the other branch, `ip` starts at 1 and is incremented for each entry in `extraFiles`. It is used as the page number and also appears in the "Registering ... as page ..." log message. In the path-building code, both the prefixed/flat branch and the other-version branch compute `(int)Math.Floor(m_documentID / 65536.0)` and `(m_documentID / 256) & 255`, then format them as three-digit folder segments. Calling them `fileCount*` contradicts the comment just above, which describes them as top and sub folder levels (ID 70000 gives 001\017).

The fix is a pure rename: `lc` to `expectedPageCount`, `ip` to `pageNumber`, and the folder values to `topLevelFolder` and `subLevelFolder`. I could pull the duplicated folder arithmetic into a shared helper, since both branches compute the same two values. But that changes the structure, and keeping this a rename only makes it easy to verify. The two branches also differ in padding ("0000000000" with a prefix, versus "00000000" without), so any sharing would have to keep that apart. That can come later if wanted.

Things to watch: the new names must not clash with other locals in the enclosing scopes. The two folder declarations live in separate sibling blocks, so reusing the same names in both is legal C#, just as the old names were. Each occurrence has to be replaced consistently: the loop bound, the log string, the `Number` assignment, the increment, and both `String.Format` calls. No other file should be affected, because these are method-local names. The page-count condition `ldoc.Length > 0`, the `i < expectedPageCount` bound and the `IsFlatPath` check must stay exactly as they are.

Existing behaviour is what tests should pin down. For ID 70000 the non-flat path should still resolve to prefix plus 001\017\0000070000, and the other-version path should still end in 001\017\00070000. Page numbering from `extraFiles` should still start at 1 and increase by one, and the log text should be unchanged. When `ldoc` is empty the page count should still fall back to `m_pageCount`.